The debug menu for rank and event matches is out of step with the shared helpers it uses. It still asks for a retry-style error dialog when a transaction commit fails, and it picks the battle background through an older static list helper. Other code no longer calls these helpers that way, so this menu should be brought in line and use them the same way. Behaviour should stay the same: committing still shows a dialog on game errors, and a given battle seed must still pick the same background.

Today every debug action in this menu ends the same way. It calls transaction.Commit(), then RethrowIfSakashoException(), then ShowDialogIfGameException(ExceptionDialogType.Retry), and in most cases subscribes to switch scene or close the debug window. That covers the two bulk-remove helpers, _RemoveAllUserEventMatch and its rank-match twin, and the various button handlers. Separately, the code that prepares a battle takes the background candidate list out of matchingParam and picks one with ListUtil.RandomElementAt(backList, new System.Random(param.SelfInternalRandom)). A comment there says the pick is seeded from the player's own battle seed so that a seed always gives the same background.

The need is consistency with how the helpers are meant to be called now. I expect the exception extension is meant to be called with no dialog type, and RandomElementAt is meant to be used as an extension on the list. This menu is only reached from debug builds, so it probably fell behind when those call sites moved on. Before editing I need to confirm that ShowDialogIfGameException has a parameterless form and that RandomElementAt can be called as an extension on a List taking a System.Random. I am not touching either helper here, so both have to exist in those forms already.

The fix is small. I drop the ExceptionDialogType.Retry argument at every commit call site, and I write the background pick as backList.RandomElementAt(new System.Random(param.SelfInternalRandom)). The other route would be to keep passing Retry, or to keep calling through ListUtil explicitly. That would leave this file as the one place using a different pattern, and it only works if those forms still exist. I'd rather match the rest of the code than keep a special case alive for a debug screen.

The main risk is behaviour, not syntax. Whatever dialog the parameterless ShowDialogIfGameException shows may not be the retry dialog this menu asked for. For a debug tool that is acceptable, but I should check what the default does on a failed commit. In particular, I need to know whether it still lets the stream continue or end in the same way, so the SwitchScene and SwitchDebugWindow(false) subscriptions behave as before. For the background, the extension must draw from the given Random exactly as the static helper did. Otherwise the "same seed, same background" promise in the comment would quietly break for existing seeds. An empty backList is worth a thought too, but the lines here don't guard against it before or after, so nothing changes there.

Nothing else in this file should need to change. The cast of matchingParam[MatchingParamKey.BackgroundCandidateList.ToString()] to List<BattleBackgroundModel>, the SetBackground call with BackgroundId and BgmName, and the switch to Scenes.Battle all stay as they are. I should search for any leftover uses of the Retry overload or the static ListUtil call elsewhere, though that search is separate from this edit.

A test should pin down that building a battle from a fixed SelfInternalRandom and a fixed candidate list always yields the same BackgroundId, and that this matches what the static helper returned for the same input. A manual pass through the debug buttons should confirm that a good commit still switches to Colosseum or closes the window, and that a forced game exception still shows a dialog.